Calling atan2 or mod with only one argument, for example "mod(5)", currently crashes with a raw index-out-of-range error. It should fail the same way other malformed expressions do, with an ExpressionException naming the function. That way callers that handle expression errors catch it too.

When the evaluator sees a function call, it throws an ExpressionException only if the argument list is empty. Otherwise it calls the delegate from Functions with args.ToArray(). The doc comment on Functions already admits that atan2 and mod read a[1] and "fail" when given one argument. That failure is an IndexOutOfRangeException coming out of the lambda, so it slips past any caller that catches ExpressionException.

One option is to store a minimum arity next to each entry in Functions and check it before the call. That means changing the dictionary's type and every entry, and it probably touches other files that use Functions. A cheaper fix is to wrap the fn invocation and turn IndexOutOfRangeException into an ExpressionException saying "{name}() needs more arguments". That also covers any future function that reads past its arguments.

The risk is hiding a real indexing bug inside a function body. The current lambdas seem to only index into a, so I accept that. The doc comment needs to describe the new behaviour. Tests should check that atan2(1) and mod(5) throw ExpressionException with that message, that name() still gives "needs arguments", and that the two-argument forms still evaluate.